When looking up the active users who hold a compliance role, the list does not reliably come back with primary officers first and then in order of creation. Routing depends on that order, so the first user returned should be the primary officer. Duplicate users should still appear only once.

Right now the query orders the ComplianceOfficers rows by OfficerType (Primary first) and then by CreatedAt, projects to User, and only then calls Distinct, all inside the database query. Translated to SQL, a DISTINCT over the projected users does not keep the earlier ORDER BY, and EF Core probably drops it. So the order of the result is whatever the database returns. I can't move the ordering after the Distinct, because the sort keys belong to the officer row, not to User.

I'll let the database run the ordered query without Distinct, materialise it with ToListAsync, and then apply Enumerable.Distinct in memory. That keeps the first occurrence of each item in sequence order. So a user holding both a primary and a secondary record stays in the primary position. Distinct on entities compares by reference. That only removes duplicates if the context is tracking, since tracking hands back one instance per key; this still needs a check. A test should cover two things: a primary officer created later than a secondary one is returned first, and a user with two officer records appears once, at the earliest position.